In the Beyblade enemy's windup spin-speed calculation, the eased windup fraction is held in a one-letter variable `f`, and the comment explaining the quadratic ease refers to it by that name. Rename it to something descriptive so the easing math reads clearly. Behaviour must stay exactly the same.

During Mode.Windup, the speed method computes 1 minus the clamped ratio of _modeTimer to WindupDuration. It stores that in `f`, squares it, and lerps speed from BaseSpinSpeed to BaseSpinSpeed * ChargeSpinMultiplier. The comment works an example through: halfway, 0.5 squared is 0.25, which gives 900 deg/s. The value is the elapsed fraction of the windup. The name `f` hides that, so a reader has to work it out from the expression. I'll call it `progress`, because it rises from 0 to 1 as the timer runs down. I prefer that to `t`, which is just as terse.

This is a pure rename of a local, so nothing outside the method is touched. The comment has to change too, so that its worked example says progress and progress² instead of f and f². The clamp, the subtraction, the squaring and the lerp endpoints stay as they are. Because of that, the existing behaviour does not change. A test could pin the example from the comment: at 0.75 s left in the windup, speed should be 900 deg/s.